Two methods in the FileLocation code build a tab-separated string and then store the result of FileRelated.WriteTextFile in a local `ret` variable, only to return it on the next line. The redundant temporary adds noise. The methods should return the write result directly, with no change in behaviour, keeping the style consistent with similar cleanups elsewhere in the codebase.

Both methods append a tab and a formatted timestamp from StringRelated.FormatDateTime to `data`. They then call FileRelated.WriteTextFile(cappath, data, false, System.Text.Encoding.Unicode) inside a try block, assign the boolean to `ret`, and return it. A catch block follows. The local variable has no other use: it is not logged, inspected, or changed before the return. So it is pure noise, the same pattern as the OEMVendorID getter in the Utilities code, which I am also folding into a direct return.

I will return the call expression directly in both places. The arguments, the encoding, the overwrite flag, and the surrounding try/catch all stay exactly as they are. Any exception from WriteTextFile still reaches the same catch, so the fallback path is unchanged. Nothing else has to change. This is a behaviour-preserving cleanup, so no new test is strictly needed. If tests already exist, they should still confirm that a successful write returns true and that a failing write goes through the catch path as before.